Several local names and a field in the main view model say something different from what they hold, which makes the home dashboard, the subject-gap warning and the university matching code hard to read and easy to get wrong. The count of gaps with no grade is named as if it were a "no record" count. The total student count has a throwaway name. The student's internal grade average is named after one screen that uses it. Please give these honest names. The screens and every message must behave and read exactly as they do today.

The view model keeps the student's internal grade average in `_univMatchMy`. Another part of the partial class fills it from `o?.NaesinAverage` when a student is loaded. It is then read in two places. The match header text formats it with "0.00", falling back to "-" when it is null. `MatchForHopeAsync` also receives it when matches are looked up for a hope keyword. The value is simply the naesin average, and nothing about it is specific to university matching. The name only reflects the first place it was used, so I want it to say what it is.

The subject-gap summary has a worse problem. `noRec` counts gaps whose `Why` contains "성적이 없", which are the gaps with no grade. `unused` is the remainder, and the comment right above them describes those as gaps with no enrollment record. So `noRec` reads like "no record" but means "no grade", while the real "no record" case is called `unused`. Anyone changing the message strings could easily swap the two counts. Calling them `noGrade` and `noEnrollment` makes each match both the comment and the text it feeds: "성적 없음" for one, "수강 기록 없음" for the other.

On the home dashboard, `all2` is just `all.Count`, the number of students across every grade and class. It is the denominator for each bundle's progress, the `{done}/{n}명` label, the guard on the curriculum notice, and the pending count in the first bundle's notice. `studentCount` says that directly. The nearby comment about counting against all students then lines up with the variable.

I considered leaving the names alone and adding more comments. But the comments are already there, and the names contradict them, which is the actual source of confusion. I also considered pulling the gap summary into its own method, but that changes structure for no gain here. A straight rename is the smallest fix that removes the misleading names. In the same pass I am renaming similar vague locals in the sibling view models: the `vm` results tuple, the `yr`/`year` pair from `RefsFor`, and the `all` toggle flag. The field rename has to reach the other partial file that assigns `_naesinAverage`, or the build breaks. I still need to search the project for any other reference to the old field name.

Behaviour must not move at all. Each rename swaps an identifier one for one, with no change to expressions or literals, except that the literal 120 in the search summary check becomes `UnivDataService.MaxResults`. That covers the null case that prints "-", the branch that chooses the combined text when both counts are positive, the "외 N" tail once there are more than four gaps, and the subtraction in the pending-notice count. The Korean message text stays byte-for-byte identical.

Tests should pin down the outputs rather than the names. For the gap summary, I want a mix of gaps: some whose reason contains "성적이 없" and some that do not. The test should check that each count lands in the right label, and that with six gaps the text ends with " 외 2". The bundle progress label and pending notice should show the full student count. The match header should show "-" when no average is loaded and a two-decimal value when one is.